On the work-department maintenance screen, Save does not behave as users expect. It always inserts the last row in the grid, whatever its ID, so saving twice duplicates a department. Editing an existing department by double-tapping it and changing its name or description is never written to the database. The Nuevo and Cancelar buttons also do not enable or disable as the user types or while a save runs. Save should update the row being edited or insert the new one once, then refresh the list, so the catalogue stays clean.

Today GuardarDepartTrabajoAsync takes the last item of GruposTrabajo and calls CreateDepartamentoAsync on it unconditionally. The returned ID is never stored on the object, so a second Save inserts the same row again. A row that was double-tapped for editing is never persisted at all. IsWorking is cleared at the end of the method but never set at its start, so it gives no busy signal. The typed Nombre and Descripcion live on the view model, not on the row, and nothing copies them across before saving. Separately, the CanExecute predicates for NuevoDepartTrabajoCommand and CancelarCommand are only evaluated when the commands are built, so the buttons never react to changes in the fields or in IsWorking.

I am branching on EstaEditando. When it is set, I copy Nombre and Descripcion into GrupoSeleccionado and call UpdateDepartamentoAsync. Otherwise I insert the last row only if its ID is 0, copy the fields into it first, and assign the returned ID back to the object. That guard and the write-back both block duplicate inserts. IsWorking now brackets the work, and IniciarGruposTrabajo reloads the grid afterwards so it shows what the database holds. ModoNuevoDepartTrabajo must reset EstaEditando to false, otherwise pressing Nuevo after an edit would send the next Save down the update path. For the buttons, I subscribe once to the view model's own PropertyChanged and call NotifyCanExecuteChanged on both commands. That is simpler than wiring each property setter. This screen's Save command has no predicate, so only those two commands need notifying. The concept and movement-type screens get the same treatment, with their Save commands included.

The repository needs Update methods for all three catalogues. They probably report false when no row matches the ID, and that deserves a test. A test should also check that an update rewrites an existing row's fields. The screens should be driven through the UI: a double-tap, typing and Save must update in place, and Nuevo, typing and Save must insert exactly one row.